The Gacha G_MainTimeline partial class does not build. The preset fields, pname through pshie and pskinc, are declared both in the file holding the __presetgo_ methods and in the shared-state file. C# rejects a second definition of the same member in one type. Other calls in the class also fail to resolve against the Fl runtime. I want the class to compile with each shared preset field declared exactly once, and with presets applying the same values to the player slot and the supporting character as before.

The file with __presetgo_p721 and __presetgo_p723 declares its own public object fields: npcload, slot, pname through pshie, pskinc, ptrait, pjob, prelat and pickpreset. The shared-state file of the same partial class also declares pname through pshie and pskinc, initialised to null, plus the c and a colour and alpha variants. Because both files are parts of one type, every overlapping name is a duplicate definition, and the build stops there. The doc comments on the two copies also differ, so neither copy can be trusted as the single description.

I'd rather not pick one of the two existing files as the owner. I plan to drop the field blocks from both and keep a single declaration of each field in one place. The methods here only read these fields, apart from __presetgo_p723 changing npcload, and the reads are unaffected by where the fields live. I still need to confirm that npcload, slot, pickpreset, ptrait, pjob, prelat and every c/a/f/r variant are each declared exactly once afterwards. If any is lost, the build breaks again with a missing-member error. Every field should still start as null, because code that reads before a preset runs depends on that. The using static Fl.AS3T line in the shared file goes if nothing there needs it.

The remaining unresolved calls in the class need runtime support. Rt needs a double Box, Falsy, To_num, IsEq, Sub, an object-object Inc, an untyped Get, As and R. The new Fl.Math supplies the AS3 lower-case API, with round taking halves towards +Infinity. Tests should pin down four things: round(-2.5) is -2, a small exponent prints as 1.5e-7, and two checks on presets. Preset 48 should give eyehigh 2, and a skin number outside 1 to 50 should leave the skin colour as it was.